Calls through a delegate-typed variable or event are translated without knowledge of the delegate's parameters, so arguments are not converted to the declared parameter types. Separately, out and ref arguments are wrapped in a type cast, which C# rejects because such arguments must be plain variables of the exact type. Both cases should yield compilable C# with correctly typed arguments.

In the call conversion, when the referenced element is a SciVariable (a delegate variable or an event), the code converts the expression being called and nothing more. Unlike the SciDelegate branch, it never sets parms or op, so the later argument handling has no parameter list to cast against. The fix is to read the variable's type with getType().getReferencedElement(). If that is a SciDelegate, I take its parameter list and build a SciDelegateReference, the same way the direct-delegate branch does. If the type does not resolve to a delegate, I leave things as they are now rather than report an error. Only the final else branch raises an error, and it applies when referenced is non-null but neither an operator, a delegate nor a variable.

Once delegates supply real parameter lists, the per-argument castType loop also reaches out and ref parameters. Wrapping those in a cast produces invalid C#, because C# takes the argument's type as it is, for example int where the parameter is a T. So I skip any parameter that has property 54 or 56, which the comment identifies as out or ref. Tests should check that a call through a delegate variable gets its arguments cast, and that out or ref arguments stay uncast in both delegate and ordinary calls.